Two widely used map types in the engine have opaque names, z1uZ and z4uZ, which tell a reader nothing at declaration sites. Everywhere they appear, including the static locale tables in z7uZ, the code is harder to follow than it should be. Give them descriptive names across the codebase without changing behaviour.

z1uZ is the engine's Java-style map over SystemMap. A null key is ignored by put and remove, containsKey gives false for it, and get gives default(V). z4uZ is just z1uZ with int keys. In z7uZ the static constructor fills nameToLcid (locale name to LCID) with put calls. It then builds lcidToName by walking nameToLcid and keeping the first name for each LCID via containsKey. Nothing about that logic needs to change, but the field types read as noise. I'll rename z1uZ to JavaMap, because the null-key semantics are its defining trait, and z4uZ to IntMap. Both keep their type parameters and base classes. Only the names change.

The types are used in many files: FontInfo, zbmZ, zXhZ and its partial, the xref reader, the viewer frame, and others. Every reference has to move together or the build breaks. So I'll fix the compile errors until it builds clean and check for reflection or string-based lookups by type name. z5uZ stays as it is for now. Existing tests should keep passing, and the LCID lookups should give the same results, including first-name-wins for shared LCIDs.